Two viewer behaviours have no regression tests. The first is opening a project automatically at start-up when a CSV and its matching folder sit next to the program. The second is switching from an open photo folder to a delivery (PhotoXml) set and then back to a folder. Both involve state handed from one view to the next, so a later change could break them without any test failing. The suite should cover them: start-up should load the project without messages, and the round trip should show the right photos with only the save prompt in between.

The tests in this class drive the real main form through the Ui helper. They open an Eizen folder copy, select folders in the trees and check thumbnails and collected messages. Nothing here covers the start-up path, where the program finds a CSV near its own folder and opens the folder of the same name. Nothing covers moving between the normal (delivery) tree and the Eizen tree either. I am adding two facts rather than changing product code. As far as I know the behaviour works, and the aim is to fix it in place.

For the start-up test I take a fresh copy from TestData.CopyEizen and move both the copy folder and its sibling CSV to a folder named 工事A and 工事A.csv. I place them in the directory I get from AppDomain.CurrentDomain.BaseDirectory by trimming the trailing separator and taking the directory name. I still need to confirm this resolves to the place the start-up lookup actually searches, since the trim only strips '/'. Then I show the main form and assert two things: no messages were raised, and the first node of TreePhotoEizen reads "工事A[3](0)". The move leaves files outside the temp area, so cleanup must go in a finally block that deletes both the folder and the CSV even when an assertion fails.

The round-trip test opens the folder and selects 01_着工前. It then calls OpenPhotoXml with TestData.CopyDelivery() and false, and pumps messages. It asserts that TreePhotoNormal is visible and that box 1's first thumbnail has the title 舗設状況. Next I queue a No answer, reopen the folder and select 02_施工中, and expect c.jpg as the first thumbnail. Every message collected must be the "現在の閲覧状況を保存しますか？" prompt and nothing else, which shows the switch produces no unexpected errors.